In the Form1 test class, the font zip's file name "Font (Looks like Google font).zip" is typed out in full in several tests. So is the expression that makes a fresh temp folder under a GUID name. If the app ever changes the name it saves the font zip under, each copy has to be found and edited by hand, and a missed one would quietly check the wrong file. I want each of these to be written in one place in the tests. The tests should check exactly what they check today.

In this test class the font zip name appears three times. StartShowsNewsImagesAndSavedLauncherAndCloseEndsIt deletes the zip from the current folder before starting, then asserts it does not exist at the end. MissingFontIsDownloadedAtStart combines the name with its temp folder and polls for that path while the child process runs. The temp-folder expression, Directory.CreateDirectory of Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) then .FullName, is copied in MakeLauncher and in MissingFontIsDownloadedAtStart. These are literal copies of the same value, so a change in the app's download name would mean editing three places. That risk is worse for the negative assertion: with a stale name, Assert.False(File.Exists(...)) would keep passing even if the font were being downloaded.

I'll add a private constant for the zip name, with a comment saying it is the name the installer saves under in the current folder. I'll also add a small shared NewFolder function that returns the full path of a freshly created GUID-named temp folder. A constant suits the name because it is a fixed string used in attributes-free code and can be read directly. A function suits the folder because each call has to make a new directory. I considered having a test read the name from the app itself, but the tests deliberately assert against the behaviour seen from outside, and the literal stays the contract. Probably the app has its own copy of the string, and that is worth a look, but tying the tests to it would hide a rename rather than catch it.

On edge cases, the name contains spaces and parentheses. That is fine for File.Delete, File.Exists and Path.Combine, so behaviour is unchanged. NewFolder keeps the same GUID uniqueness, so parallel or repeated tests still get their own folders. MakeLauncher still passes the folder to DefineDynamicAssembly as before.

No production code needs to change. There are no new tests to write: the existing tests should pass as they did. The first should still confirm the zip is absent after a normal start, and the second should still see the zip appear in the child's working folder.